The GARTAREX pages (011) name request priorities with their own words: Critical, InsertFirst, UiHigh, UserAndWait and View. The priority enum does not recognise these names, so those pages cannot use them. The names should work and map to the existing priorities.

The priority enum already carries aliases. For example, SerialCommunicationInterfaceRead equals Normal. The GARTAREX pages use other words for the same levels, so I add more aliases rather than new members or a translation table. That keeps the underlying values unchanged. Anything that stores or compares the numeric value goes on working, and parsing a page's name gives the matching existing priority. Critical and InsertFirst map to RealTime, UiHigh and UserAndWait map to High, and View maps to Normal. Each gets a short doc comment saying which member it equals.

Because these are aliases, ToString and Enum.GetName on a value can return any of the names that share it. Code that switches on names or logs them probably still needs a look. Aliases for the GARTAREX names are being added to the other framework enums in the same way. A test should check that Enum.Parse of each new name gives the intended existing member.